The native host test harness calls a glue layer whose functions mostly have short, meaningless names like chs, emj, ekk or dex. Reading a check means guessing from the proxy type and the result message which getter, setter or destructor is being called, and it is easy to pick the wrong one. The glue functions the harness uses should carry names that say what they do and on which type. All call sites should be updated to match. Behaviour and reported results must stay exactly the same; this is a readability fix only.

Right now the harness mixes readable glue calls such as G.ImageSelectorShowDialog, G.ImageSelectorCanCapture and G.PdfSettingsSetUserPassword with opaque ones. The text event wrapper is built with &G.chs. The text handler fills its arguments through G.chj and G.chl. The template selector is driven by G.emj and G.emm. The stats setup names its objects with G.ekk, G.cpy, G.eos and G.coq. The font check goes through G.elw, G.col, G.con, G.elv and G.com. The read-back after OK uses G.cra and G.dtr. The PDF cleanup frees strings with G.eum and destroys bookmarks with G.dex. Each of these can only be understood by looking at the argument's proxy type and the neighbouring Result text.

The meaning of each one is clear from how it is used. chj and chl take a CCreateTextEventArgsProxy plus the "question of" and "explanation of" strings. ekk, cpy, eos and coq each take a proxy and a name. elw and elv set and get a float font size on CStatsFontProxy. col, con and com set the display size and set and get the value on CFontSizePairProxy. cra reads an int per CFrequencyProxy, and dtr reads a bool flag from CRelativeFrequencyDataProxy. eum runs over CString slots at offsets 0 to 32 in steps of 4. dex destroys a CPdfBookmark before its shared_ptr is dropped. So I can give them names in the existing pattern: the type followed by Get, Set or Destroy and then the member. Examples are CreateTextEventArgsSetQuestionText, TemplateSelectorShowDialog, StatsFontGetFontSize, CStringDestroy and BookmarkDestroy.

I could leave the definitions alone and add descriptive wrapper methods, or just put comments at the call sites. Wrappers would double the glue surface and leave two names for the same thing. Comments drift away from the code. Renaming the definitions themselves keeps a single name per function. The cost is that every caller and every doc comment that mentions an old name has to follow. That includes the other partial class files and the NS glue used by the calc event wrappers, where for example buk and buc get the same treatment. Comments inside the glue that explain one function by naming another, such as eun, euo, bdz, cea, ehg and ehm, also need updating, or they will point at names that no longer exist.

A few spots need care. HandlerWrapper takes the address of the setter, so the text wrapper has to keep the &G.… function-pointer form, only with the new name. New names must not collide with ones that already exist. G.SetHandler is already taken by the image wrapper, so the text one needs a more specific name such as CreateTextEventHandlerBaseSetHandler. The font assertion calls elv and com twice each inside one long expression, so every occurrence must be replaced or the file will not compile. Argument order, casts like (ATL.k*)(ps + offset), and the 0 passed to the bookmark destructor all stay the same.

Further files change too, and I still need to check that no remaining caller anywhere in the project uses an old name. The compiler will flag missed call sites, but it will not catch stale names left in comments.

For verification, the build succeeding shows that every call site matches a definition. Beyond that, the harness's Result lines should report the same values and pass conditions as before. The selectors should still return 2 from both ShowDialog calls and 0 from CanCapture and PriorDefaultTile. The stats font round trip should still give 10.5. The PDF settings strings should read back equal to what was set. The bookmark list should still come out in title:page order. Since nothing but names changes, any difference in those lines means a call was pointed at the wrong function.